The package detail check breaks whenever a row's MaxQty has no decimal point. Whole numbers such as "12" and empty or null values all fail, so the user gets an error and no result. Any MaxQty value should be accepted: keep the integer part when there is a fraction, keep the whole value when there isn't, and store nothing when it is empty. In addition, when the lookup returns no packages at all, the Max Qty box should be blank rather than holding a misleading value.

Right now each detail row's MaxQty is turned into a string, and everything from the first "." onward is cut off by calling Remove with the result of IndexOf("."). The comment says every value is expected to contain a dot. If there is no dot, IndexOf returns -1 and Remove throws, so integer values, DBNull (which stringifies to empty) and empty strings all crash the loop. The fix is to read the string once, check whether a dot is present, and truncate only when one is. Otherwise the value is used as it is.

I could parse the value as a decimal and truncate it numerically. That changes behavior for strings that don't parse cleanly, though, and Convert would throw on DBNull. Staying with string handling keeps the current result for values that have a dot. After trimming, the string can be empty: either the source was empty, or the value starts with a dot, like ".5". In that case MaxQty should get DBNull rather than an empty string, because an empty string is probably a poor value for whatever column type MaxQty has.

Later, txtMaxQty is set to "0" when the result table and dt1 differ in row count. When the counts match and both are zero, the else branch runs, and what it does with no rows still needs a look. It probably isn't meaningful. I'm adding an explicit blank for that case. Tests should cover "12.75" → "12", "12" → "12", an empty or null value → DBNull, ".5" → DBNull, and the zero-row case leaving txtMaxQty empty.